When a device search finishes, the worker thread touches the form's controls directly, which can throw cross-thread errors or misbehave. Pressing Abort also wipes the count of devices found so far. Completion should update the form on the UI thread, and aborting should keep the count.

When the search ends, the worker sets progressStep to 10 and then calls Init directly. Init probably touches form controls, so WinForms can raise a cross-thread exception, and the catch block would swallow it. The comment above it already speaks of "the UI call returns", so I'll marshal Init through Invoke rather than BeginInvoke. Invoke is synchronous, but the worker writes progressStep before the call rather than after it returns as the comment says, with the timer already off. Invoke blocks the worker, and it can throw if the form has been disposed, but the existing catch covers that.

In SearchButton_Click, searchDeviceNum is reset before the Search/Abort branch, so an Abort press clears the count while the worker is still running. I'll move the reset inside the "Search" branch next to the progress bar reset. A test should check that Abort keeps the count and that Search starts again from zero.